The game driver crashes on malformed input. A non-numeric MODE on the command line throws instead of printing the usage line. In the command loop, a "wait" with a bad number, or a "mouse" with a bad or missing second value, throws and kills the session. Bad input should be rejected cleanly: a bad MODE shows the usage text, and a bad wait or mouse line is treated like any other unrecognised command, so scripted runs keep going.

Today `Main` calls `int.Parse(args[2])` when a third argument is given, so "dip red x" throws rather than reaching the usage message. In the loop, `wait` does `float.Parse(rest, CultureInfo.InvariantCulture)` and `mouse` splits `rest` and parses every piece, then reads `d[0]` and `d[1]`. An empty or non-numeric value throws a format error, and "mouse 5" throws an index error. I'll parse MODE with `int.TryParse` inside the existing usage check. It short-circuits, so `mode` stays 0 when there are only one or two arguments. Then `Start` gets `mode` directly.

For the loop, the least intrusive fix is `when` guards on the `wait` and `mouse` cases, so failed parsing simply doesn't match the case. That keeps everything in the switch. A separate error path would duplicate whatever the switch already does for unknown words, and I still need to check what that default does. A small `Number` helper wraps `float.TryParse` with `NumberStyles.Float` and the invariant culture so the two cases stay short. One subtle difference is that `float.Parse`'s default style also allows thousands separators, and `NumberStyles.Float` does not, which seems fine for script input. `mouse` now needs at least two values, and anything after the second is ignored. Tests should cover a non-numeric MODE printing usage, "wait abc", "mouse 5", "mouse a b", and that valid "wait 0.5" and "mouse 1 -2" still work.